The scripted host that drives the game in tests can't observe or do several things the sailing scenes now need. Touch gestures only move vertically, so sideways swipes for steering can't be scripted. `where` breaks on object names with spaces, such as "Main Camera" or "Pilot Boat(Clone)". `look` reports nothing about fog, lights or the skybox, and shows only a texture's alpha, not its colour. `where` says nothing about an object's particle systems, emitters or lens flares. Scripts should be able to do and check all of these, and existing scripts should keep working unchanged.

The host reads script lines and splits them into words. `touch` takes x, y, a step count and a vertical offset, and `Touch` spreads only `dy` across the steps. Anything that steers by dragging sideways can't be exercised. I'll add an optional fifth number for the horizontal offset. It defaults to 0 through `Num(a, 5, 0)`, so every existing `touch` line behaves as before. Inside `Touch` I'll compute the fraction of the drag once and apply it to both axes. I'll cast to float before dividing, because `Math.Min(k, n - 1) / Math.Max(1, n - 1)` on its own is integer division and would snap to 0 or 1. The end cases stay as they are. With n = 1 the fraction is always 0, so the touch begins and ends in place. On the last step, k == n, the fraction is clamped to 1, so the Ended touch sits at the final offset.

`where` takes `a[1]`, so a name that is two words, or ends with "(Clone)" after a space, gets cut off at the first space. The object isn't found. Joining all words after the command with single spaces fixes this for the names we have. A name with double spaces would still fail, but none of the scene objects are named that way. A bare `where` now looks up an empty name instead of indexing past the array, and whatever `Where` does with an unknown name is what the script sees.

`look` lists the scene and the GUI elements. The sailing scenes now switch fog on, so a script needs to see the fog state, its colour and end distance. It also needs each light's intensity and the main camera's skybox material. `Camera.main` may be missing in menu scenes, so the skybox line is written only when a camera with a `Skybox` exists. A skybox without a material prints "none". The texture line will print the whole colour instead of only alpha, because tinting, not just fading, matters now. That changes the text of an existing line, so any test matching "alpha" on that line has to be updated. The colours go through `FormattableString.Invariant` but rely on `Color`'s own string form. I should check that form doesn't vary with culture.

`Where` prints position and ship state. I'll also list the `ParticleSystem`, `ParticleEmitter` and `LensFlare` components under the object, with emission rate, emit and min/max, and enabled and brightness. Then a script can check that a wake or spray starts and stops, or that a flare dims. These use `GetComponentsInChildren`, so a ship's hull sprays and wake show up under the ship's root.

`ColliderOf` uses `GetComponentInChildren<Collider>()`. I'll switch it to `GetComponentsInChildren<Collider>().FirstOrDefault()`, the same lookup the new listings use. Hulls are now built by a shared helper that adds the box collider on a child, and `collide` should find it the same way the other child searches do. Whether the single and plural lookups really differ in this engine, for example in how they treat inactive objects or ordering, still needs a look. Both calls need `System.Linq`, which the file probably already imports for `Skip`.

Tests should pin a few things down. A `touch` with dx moves linearly in x and ends at x + dx. `where Main Camera` finds the camera. `look` in a sailing scene reports fog on and lists the lights. `where` on a ship lists its wake emitter with its max emission.